The health-check setup misbehaves in several ways. The publisher ignores a configured RabbitMQ port. It is registered twice when both configuration and code supply publisher options, so every report goes out twice. A URL group sends every entry with the last entry's HTTP method. Each directory check appears twice under one name. The CouchDB and SQL Server registrations also no longer line up with the health-check library API we build against. I want one publisher that honours the configured port, one folder entry per directory, and a per-URL HTTP method, so that reports are accurate and not duplicated.

When options are read from configuration, the publisher setup copies HostName, UserName, Password and VirtualHost into RabbitMqOptions, but not Port. A broker on a non-default port is therefore never reached from configuration. The publisher is also registered with AddSingleton, which appends, and the comment there says so. The setup path reads configuration first and then applies code options. With ReadFromConfig on and PublisherOptions also set, two IHealthCheckPublisher instances get registered and both publish every report. The comment in the setup method already admits this.

For the publisher I copy Port along with the other fields. I replace AddSingleton with TryAddEnumerable on a singleton descriptor for WelsavelRabbitMqPublisher, which needs the DependencyInjection.Extensions using. TryAddEnumerable skips a second descriptor with the same service and implementation type. I prefer it to checking the collection by hand or to reorganising the two code paths, and the options configured by each call still stack onto the one publisher. That changes the meaning of the setup comment, so I reword it.

The URL check has the same kind of bug in both the configuration and the code paths. The loop calls AddUri and then a group-wide UseHttpMethod for each entry, so the method of the last entry wins for every URI. I move the method into the per-URI setup callback of AddUri, so each entry carries its own method. The TryCreate filter and the expression resolution stay as they are.

Directories are registered twice. The code calls builder.AddFolder and then always AddFolderForNetCore3_1_OR_5_0, which adds an inline check under the same name. One directory therefore yields two registrations, and the report probably shows a duplicate. The inline check is only meant for the netcoreapp3.1 and net5.0 builds, so I put the two behind #if NETCOREAPP3_1 || NET5_0 and use AddFolder otherwise. I do this both where directories are read from configuration and in AddDirectory. AddDirectory still passes a null configuration so the path is taken literally. Conditional compilation is simpler than a runtime check, since the choice depends only on the target framework.

Two call sites also need to match the library API we compile against. The CouchDB registrations pass the client callback as httpClientSetup, which probably now has to be named configureClient. The AddSqlServer calls pass healthQuery: default, which I drop so the overload resolves with its own default query. I should check both against the referenced package versions. The Basic authorization header logic stays as it is.

Tests should start a RabbitMQ broker on a non-default port and drive setup purely from configuration. Such a test pins down the port fix: a report for the configured applicationId should reach the healthcheck queue with a Healthy status and an entry named after the directory. Another test should set both ReadFromConfig and PublisherOptions and assert that exactly one IHealthCheckPublisher resolves. For the checks, I want every kind registered from code and from configuration to come back Healthy. The entry count should equal the number of configured checks, which would catch the doubled folder registration. A small web server that records the method and path of each request can confirm that every URL entry is sent with its own method.